The form helper that picks "http" or "https" for a form's action URL reads its HTTPS setting through `DraririxConfig.AppSettings` instead of the application's standard configuration. The protocol choice should come from the normal application settings, so the helper behaves like the rest of the web code and no longer relies on the custom config source.

Right now the helper builds a form tag and uses `UrlHelper.Action` to make an absolute action URL. It picks "http" when the request is local or when `WebAppSettings.UseHttps` returns false, and "https" otherwise. The flag is read from `DraririxConfig.AppSettings`. What that type is for is unclear to me, and probably other files are moving off it too. I'll pass `ConfigurationManager.AppSettings` instead and add the `System.Configuration` using. That assumes `UseHttps` accepts a `NameValueCollection` or something compatible, and I still need to check its signature. Leaving `DraririxConfig` in place, or wrapping it, would keep a dependency I want gone.

The logic itself stays as it is: local requests still get "http" whatever the setting says. A test should pin down that a non-local request with the HTTPS setting on produces an https action URL, and that with it off, or on a local request, the URL is http. I should also check that the project references the System.Configuration assembly.